Exporting an action tracker fails once the configured file extension has been looked up. The rest of the export, which builds the file name and maps the path to disk for writing, should run with the request context still in place so the export file is written and returned to the caller.

Right now the call to JsReportPdfExportHelper.GetConfiguredFileExtensionAsync is awaited with ConfigureAwait(false). Everything after that point, including building relativePath and, per the comment, mapping it to disk for writing, can therefore resume on a thread-pool thread without the ASP.NET synchronization context. Path mapping in this kind of code probably relies on HttpContext.Current or similar request state, which is null off the captured context. That would make the export break after the extension lookup.

The smallest fix is to drop ConfigureAwait(false) from this single await so the continuation resumes on the request context. I could instead capture the mapped path before awaiting, but the extension is part of the file name, so the path cannot be built earlier. Other awaits in this method with ConfigureAwait(false) still need a look, because any of them placed before code that uses the context would cause the same failure. A test should run an export through a real request and check that the file is written under the exports folder with the configured extension.